When the notifier is already running and a second copy is launched, the second copy exits without bringing the running instance forward wherever the named-handle check detects it. Launching again should always surface the running instance, on every platform, before the new copy exits.

Main currently ORs IsApplicationInstanceAlreadyRunning with ActivateRunningApplication. Because of short-circuiting, the IPC activation only runs when the named-handle check fails. That happens on Mono, where named handles are process-local. Where the handle check succeeds, the second launch just returns and the existing instance never comes forward. I first store the handle check in a local, then always call ActivateRunningApplication, and return if either reports a running instance. Simply swapping the operands inline would have the same effect, but the local makes the intent clearer. The handle check must still run, because it creates the handle this instance holds. I probably need to confirm that ActivateRunningApplication returns false quickly when no server is listening, since it now runs on every first launch. It also needs to cope with a running instance whose IPC server is not up yet. In that case the handle result alone still makes the new copy exit, except on Mono, where the handle check cannot see the running instance.

At the end of Main, I replace GC.KeepAlive with an explicit Close on the handle. This keeps the handle alive just as well and also releases it deterministically once Application.Run returns. A test should launch a second copy and check that the first instance's window is brought forward and the second exits. It should also check that a lone first launch starts normally.